When the studio starts, it does not bring up the services for undo, Dynamixel models, serial drivers, project parts and media. Opening a project file therefore loads none of its parts and attaches no effectors to their drivers. The project's "live on launch" default is also ignored. Startup should create these services before the project is opened, so its parts and drivers load correctly, and then apply the live-on-launch setting.

At present StudioStart creates ProjectDefaults, StudioEnvironment and StreamingAssetManager. It then either starts a new project or sends UIEvent_ClearForFileOpening and UIEvent_FileOpened with the parsed file, and then fires Event_AppStart. PartDepot only reads "parts" when it receives UIEvent_FileOpened, and it registers as a responder in Awake. So it has to exist before that event is sent, or the project's parts are lost. Its Instance getter also relies on FindObjectOfType. While adding a part it calls SerialCommsManager.Instance to find the driver, and a Dynamixel's configuration asks DynamixelModelManager.Instance for a control table. Those managers must therefore exist before the file-open event as well. I create them all, SerialCommsManager before PartDepot, right after the existing managers. StudioUndo and MediaManager probably also need to see the file events, so they go there too.

Master live is set only after the project is loaded. Setting it earlier would start drivers before the file's drivers and effectors exist. ProjectDefaults is already created by then, so liveOnLaunch can be read. A test should open a file containing parts and check three things: PartDepot holds them, each effector is on its named or default driver, and live equals liveOnLaunch. It should also check the new-project path.